The colour conversion code is full of casts that do nothing, such as casting the literal 42 to int or casting values that are already ints before packing an RGB value. They add compiler and analyser noise, and they make the hue arithmetic look as if it truncates something it does not. The code should be cleaned up without changing any computed colour.

In the hue branch, every expression of the form `(int)42 * (g - b) / (var_Max - var_Min) + …` casts only the literal 42, which is already an int. So the cast changes nothing and misleads the reader: it looks like a truncation of the whole quotient, but precedence means it is not. In the packing routine, r, g and b have just been assigned from `(int)(R * 255)` and the like, so `(int)r + (int)g * 256 + (int)b * 256 * 256` repeats casts on ints. Dropping both sets gives the same IL and the same results. The +0, +85, +170 and +255 offsets and the explanatory comments stay as they are.

I am not rewriting the hue maths into floating point or adding real rounding here, because that would change outputs. This is purely about readability. The same kind of cleanup goes into nearby files: enum-to-enum comparisons, a MainWindowHandle that is already an IntPtr, and an `as` on an item that is already a Shape. A test should pin down that the hue values for a few primaries and mixed colours, and the packed integer for known RGB triples, do not change.